The Player class gives no direct way to ask which weapon style a player is using, or whether the player is currently in the statue (shadow-clone stand) state. Callers need both answers to branch on weapon style and to look up the active stand status. Missing data, such as no unit, should produce a clear "none" result and not an error.

Player already reads extended data from unit.Card. For the style, I want a query that prefers unit.Weapon.styleId when a weapon is equipped, falls back to unit.Card.styleId when it isn't, and returns -1 when there is no unit or neither a weapon nor a card. The -1 sentinel reads as "main weapon not equipped" and keeps callers free of null checks. I read the weapon first because the equipped weapon should decide the style. The card value is only a fallback.

For the stand state, I walk the STAND_STATUS array (defined elsewhere in Player) and return the first GetStatus result that casts to CharacterStatusShadowCloneStand, or null if none does. A loop over the array, rather than a single hard-coded status ID, covers every stand variant. I make it protected so subclasses and partial-class code can use it. Tests should check each fallback path of the style lookup and that the stand lookup returns null when no matching status is active.